A quest that is already under way when a character logs in does not get the coverage it needs. Two things have to hold for players who resume a kill quest such as Slime Hunt while standing on another map. The quest window must list the quest as soon as the character enters the world, without first talking to an NPC. The window's Go must then walk the character across maps, through the field's gate, to the slimes near the school's arrival point. After the walk, the character and the mobs must be placed correctly on the school's map. The existing kill-and-hand-in flow must keep working from there.

Today the kill-quest test starts on the school's map with First Steps done. It clicks the guide, waits for the "Quest: Slime Hunt" answer, clicks it, waits until `RanQuestState.FindProc(3)` is set and closes the NPC talk window. Only then does it kill three slimes, watching the tracker count `Slime n/3`, and hand the quest in through the quest window. That covers taking a quest from a talk. It never covers a quest that arrives with the character's login data, and it never uses the quest window's Go across a map boundary. Those are the paths a returning player actually hits.

I'll rework the opening rather than write a second test, because the kill loop and the hand-in are exactly what I want to keep checking after the walk. The outfit puts the character on map 2 at (0, -300). It marks quest 1 complete and adds a `QuestProg` for quest 3, so nothing about the quest depends on a talk. The test then opens the quest window from `Button_quest` and waits for a row under `List/Content/Row`, which pins down that an in-progress quest is listed on entering. After that it clicks Track and then Go. The `body` path constant moves up to the start, since it is now needed before the kills as well as at the hand-in.

The walk is the delicate part. It crosses the field's gate into the school's map. While it does, movement messages already sent on the field may still be in flight. Those must not set the character's position, or the mobs', on the new map. That is probably where the real fix lies, in how moves are matched to the current map. That code still needs a look before I rely on it.

The wait has to be strict about when the walk is over. It requires `GameSession.MapId == 1`, `RanQuestNavigator.ActiveQuestId == 0` and `WorldTests.MobPath(1) != null`, with a 30-second timeout because the walk spans two maps. After that the test finds the slime's GameObject and asserts that `PlayerMovement.LocalPlayer` is within 20 units of it. A stray field move would likely show up here as a character placed far from the slimes. The navigator check ensures the walk actually finished, rather than only crossing the gate.

From there the existing loop kills three slimes, each counted in the `QuestTracker`. The quest window is reopened and the quest handed in, with the item going into the bag. That part stays unchanged and confirms that a quest resumed from login data completes the same way as one taken from the guide.